The cinema and level test builds a full intro cutscene but never checks that every cinema clip kind is registered for the cinema editor under its display name. A clip missing from that registry would silently disappear from the editor. The test should catch that.

The test in CinemaAndLevelTests wires up a set of cinema clips, among them a move clip and a CinemaChangeGameStateClip on the skip track. It then asserts the intro's length of 600 frames. Nothing checks the registry the cinema editor uses to list and look up clip kinds. That registry is CinemaClipRegistry, with its ClipDescriptors collection and FindDescriptorByUiName. If a new clip kind is not registered, or a UI name drifts, the test still passes.

I'm adding two assertions right after the length check, since every clip type has been touched by then. The first pins ClipDescriptors.Count to 15, the number of clip kinds I expect. This goes stale by design whenever a kind is added, which is the reminder I want. The second checks that looking up "Go To Transform" returns the same descriptor instance as move.GetDescriptor(). Using Assert.Same means a lookup that builds a fresh descriptor, or one keyed on the wrong name, fails. I should confirm that 15 and that UI name match what the registry actually holds. No other code needs to change.